Upgrading a tank that is stored in the warehouse and then rushing the upgrade should leave the tank at level 2, both on screen and in the locally cached inventory. Today this path has no test, and the inventory update that runs once the upgrade resolves may misbehave. The fix needs regression coverage.

In UTB_WareHousetanks, the code that handles an upgrade response loops over items. When UsertankState.item_id matches info.item_id, it calls UTB_InventoryManager.UpdateIItemInInventory(item) and then keeps looping. The same block appears in two places. Once the match is found and the inventory is updated, there is nothing left to do. Continuing probably risks redundant updates, or trouble if the update changes the collection being walked. I add a break after the update in both places. I fix both copies rather than pulling the logic into a shared helper, because that keeps the change minimal.

The test opens the warehouse and moves to the next tank, which should be "MEDIUM TANK". It starts the upgrade and checks that the upgrading button shows. It waits for the rush button, presses rush, and then waits for TankLevel to read "LEVEL 2". It then checks two things. The server-side item 12 must have current_upgrade_level 2, and so must the entry for item_id 12 in UTB_InventoryManager.GetInventoryList(). The second check pins down that the local cache was actually updated.